The interop interface declarations mark hidden and non-browsable members with raw numbers such as TypeLibFunc(64) and TypeLibFunc(1024), and nearby comments quote those numbers too. A reader has to look up which type-library flag each value means. The declarations should state the flag's meaning directly while keeping the metadata exactly the same.

Right now OnAction's getter and setter carry TypeLibFunc(64), and the DispId 0 member _Default carries TypeLibFunc(1024) on both accessors. The doc comment above OnAction says "TypeLibFunc(64)". 64 is 0x40, which is TypeLibFuncFlags.FHidden, and 1024 is 0x400, which is FNonBrowsable. TypeLibFuncAttribute has an overload taking the enum, so writing the named member keeps the emitted value identical and makes the intent readable. The runtime binds these calls by DispId, so changing how the flag value is written does not affect binding. I'm using the named flags here as in the related interop interfaces and rewording the comment to match.

Combined values like 0x441 or 0x440 in other interfaces would need an OR of several flags. I'm leaving those alone here because this file only uses single flags. A good test reflects over OnAction and _Default and checks that the TypeLibFuncAttribute value is still 64 and 1024. That confirms the rewrite changed only the spelling and not the type-library flags.